The main menu lays every command out flat. Commands that belong together, such as the align, order, sizing, spacing, flip and rotate commands and the File send and snapshot commands, sit in one long list under their top-level menu, while their group names never show up at all. The menu should mirror the command structure the application already defines. Each of these groups should appear as its own submenu entry, with its commands nested beneath it. Every working command should still appear in the menu exactly once, and its shortcut should still be offered.

Right now the menu is built by walking `_controller.GetCommands()`. Each command goes into its top-level group item, except `FileExit` and any command whose `Action` is null. Those action-less commands are only the names of groups, such as `EditAlign` or `ImageRotate`, and the commands that follow them belong to them. The builder skips the names, so their children land directly in the Edit, File or Image dropdown. That is why the menu is flat and the group names are missing.

The fix is to stop skipping action-less commands. I add each one as a menu item and make it the current submenu, and the commands that follow go into its `DropDownItems` until the submenu closes. The harder part is knowing where a group ends. The command list is ordered but carries no explicit parent. Closing at the next action-less command would fail when ordinary commands of the parent menu follow a group. So I keep a static map, `s_submenuEnds`, from each submenu entry to the last command that `AppCommandManager.InitCommands` lists under it. When that command has been added, the submenu closes. The map has to follow the order in `InitCommands`, so that method needs a look whenever its groups change. An entry with no key in the map throws on lookup. An end command that is wrong or reordered would pull the commands after it into the submenu.

A submenu entry gets no `Click` handler and no `CommandShortcutDef`, because it runs nothing and should not appear among the shortcuts. Real commands, including the end command, keep their handler and shortcut definition as before, and they are still recorded in `_menuItems` so shortcut keys and enabling keep working. The `continue` after a submenu entry has to come after it is stored in `_menuItems` and added to its parent.

The test should open the main form and check that Edit > Align holds the six align commands in order. It should also walk the whole menu tree recursively and assert that every command with an action appears exactly once, with the item taken from `_menuItems`. That catches commands that are lost or duplicated when a submenu fails to close or closes too early.